Tidy the device-view code-behind without changing behaviour. Locals are declared on one line and assigned on the next, or built empty and then overwritten straight away. The file reads more clearly with declarations at first use and no throwaway objects.

In the handler that logs "ID = " and then parses the parameter, `_id` is declared and then assigned from `Guid.Parse(param.ToString())` on the next line. The split adds nothing, so I fold it into one declaration. In the load routine, `deviceEx` starts as `new DeviceEx2()` before the try block, and inside the try it is replaced by `new DeviceEx2(data, firmwareversion)`. The parameterless construction is wasted work. I need to check that `deviceEx` is not used after the try or in a catch. If it is only used inside the try, I can declare it there with `var`, and the default instance goes away.

The one behavioural risk is the DeviceEx2 parameterless constructor. If it has side effects, dropping that call changes behaviour, so I want to look at it before removing it. Neither parse changes. A test should load a saved file and get the same populated device. It should also show that a bad ID string still throws a FormatException from `Guid.Parse`.